The enemy spawning and enemy management scripts use cryptic names for fields, locals and parameters, such as `g`, `t`, `u`, `a`, `tico` and `oneV`. They also have some needless casts and temporaries. This makes the code hard to read and maintain. Rename these things and tidy them so the intent is clear, with no change in behaviour.

In EnemyRef, the field `g` holds the instance created in Awake from `GameSetupData.GetEnemy`. It gets the prefab's name, so the clone carries no "(Clone)" suffix. It is hidden when `StageMotherSystem.instance` exists and shown once in Update when the stage centre's z passes the ref's z minus 64. Nothing about the name says it is the spawned enemy, so I'm calling it `spawnedEnemy`. The field is private, so the only uses are in this file. I'm also dropping the `(bool)` cast on `enemy`. Unity objects convert implicitly with the same destroyed-object semantics, so the check does not change.

The same readability pass covers the related scripts. In EnemyTribePack, `t` becomes `soldier` and `u` becomes `index`. FillAvailables' parameter becomes `money`, but only there, because GetSoldierAroundThisValue still takes `oneV`. EnemyHealthHud's `a` becomes `boss`, and InfiniteEnemyCreator's `tico` becomes `checkTimer`. In EnemySetup the pointless `enemyRooster` temporary goes away while the MainForce/alternate split stays as it is. These are renames plus a removed cast and a removed temporary, so a test only needs to confirm that enemies still spawn hidden and release at the same threshold.